The tutorial cutscene room has no line from the mentor between the opening dialogue and the enemy ambush. The player walks straight into the spawn trigger. Add a mentor line ("Fresh tracks. Keep your weapon ready.") that plays as the player approaches and pauses the game. Once dismissed, the player walks on into the ambush, and the line never plays again.

Today the cutscene test dismisses the opening dialogue and then walks diagonally for a second, which carries the player into the EnemySpawnTrigger at z 4. It then waits and expects two EnemyBase instances and no DialogueText. I plan to place a DialogueTrigger at z 2 in the CutsceneScene builder, ahead of the spawn trigger, so the player crosses it first. Its box collider is 10 wide, which should catch the diagonal path. Its first line is "Fresh tracks. Keep your weapon ready." from the Mentor.

The test needs to pin down several things. After half a second of walking, DialogueText contains "Fresh tracks" and timeScale is 0. Pressing DialogueButton resumes play with timeScale back at 1. The player keeps moving into the spawn trigger. Afterwards the DialogueTrigger object is inactive, which guards against the line replaying. The existing checks on the enemy count and the missing DialogueText still have to hold after this extra stop. The scene's summary comment should also describe the dialogue trigger.